Several identifiers in the traffic code are misspelled, and that makes the code harder to read and search. Examples are `taxiRoutSearcher`, the aircraft flag `lightSon` (it reads as "light son", not "lights on"), `isMiliatry`, and `ToCloseToAny`. The names should be spelled correctly and consistently in every file that uses them. Behaviour must not change.

In this file the taxi routing calls `taxiRoutSearcher.GetShortestPathMelbetra(map)` twice. The first call is the normal search. The second runs after `map.Reset()` when fewer than two points come back. The takeoff block tests and clears `ac.lightSon` before it sends the beacon, strobe and landing toggles. A comment there also spells the flag `lightSon`. Both names are typos, and "lightSon" in particular hides what the flag means. The field's purpose is to make sure the three toggles are sent only once. I'm renaming to `taxiRouteSearcher` and `lightsOn`, and I'm fixing the comment so it matches.

These are plain renames, so every declaration and every use has to move together, or the build breaks. That means the searcher fields and their initialisation in the forms, the aircraft classes that declare `lightsOn` and set it to true on takeoff, and the parallel traffic file with the same routing and light logic. The same sweep also covers `isMilitary` and `TooCloseToAny` on the database node types. I still need to check for reflection or string-based lookups that use the old names. No logic changes, so a test only needs to confirm that the project compiles and that takeoff still sends each toggle once.